The DashboardSourceDataProvider class refers to the parameter interface as Data.IParameter, a relative name that can bind to the wrong namespace. The reference should resolve reliably to DevExpress.Data.IParameter so the class compiles the same way no matter which other Data namespaces are visible from its location.

Inside namespace DevExpress.DashboardCommon.Native, with a using for DataAccess.DataFederation in place, the field sourceParameters and the constructor parameter are both typed as IEnumerable<Data.IParameter>. The compiler resolves the leading "Data" by searching outward from the enclosing namespaces, so any namespace or type named Data that is closer than DevExpress.Data (for example a Data namespace under DashboardCommon, or one brought in by a using) would capture the name first. That makes the type fragile or plainly ambiguous, which is probably what breaks now.

I want to write the name out fully as DevExpress.Data.IParameter in both spots. An extra using alias would also work, but it adds to the file's using set and could collide with other aliases there. A global:: prefix is more than needed. The type itself stays the same, so callers that pass sequences of DevExpress.Data.IParameter keep working unchanged. The check that matters is that the project builds. A test that constructs the provider with parameters and reads them back would confirm nothing else changed.